When saving a file's notes fails, for example because another program holds the catalog, the error is silently swallowed and later saves can get stuck too. Failures should be reported to the user, and a later save should still go through.

Right now, if _updateScanEntryNote throws, the bare catch in the notes-leave handler swallows it with "we don't care", so the user never learns the note wasn't saved. Worse, ExecuteNonQuery sits directly before cmd.Dispose, so when the update fails the command is never disposed. The comment I'm adding says it: left pending, it blocks every later commit. The same kind of leak appears where a reader finds no rows: the early return skips closing dr and disposing cmd, which probably leaves a reader holding the catalog.

My fix puts the execute inside try/finally so the dispose always runs, and it closes dr and disposes cmd before that early return. The catch should name the exception and show its Message in an "Error" message box. I'd rather not keep swallowing the error or add a retry loop, because the user has to know the note was lost. A test should lock the catalog exclusively from another connection and check that an "Error" box appears. Once the lock is released, a repeat leave should store the newer note.